The cross-promo video locations component works, but its code is misleading. The remote-data callback names its string parameter as if it held a CRC, when it is actually compared against the data set name. A local variable is misspelled, and the remote data manager check uses an unnecessary cast. I'd like these cleaned up so the code reads correctly, with no change in behaviour.

In `LinkRemoteData`, the code casts `cMasterManager.GetInstance().m_RemoteDataManager` to bool before calling `GetRemoteDataSetWithName`. The cast is probably redundant because the manager is likely a Unity object, and those convert to bool implicitly, including the destroyed-object check. I need to confirm that the type has an implicit conversion and not only an explicit one, because otherwise dropping the cast breaks the build. `OnRemoteDataProcessed` takes a string called `crcName`, but that value is only ever passed to `string.Compare` against `m_RemoteDataName`, so it is a data set name. I'll rename it `dataSetName` so the name matches what the code does. The local `noAdsDiabled` is a plain typo and becomes `noAdsDisabled`.

The JSON key `"noAdsDisables"` stays exactly as it is. It is the field name in the remote payload, and changing it would quietly stop `m_bDisabledOnNoAds` from being set. Renaming a parameter has no effect on delegate or event subscriptions. It would only break callers that pass it as a named argument, so I'll search for `crcName:` before renaming. Nothing about behaviour should change. A test can confirm this: a matching data set name should still trigger processing, and a non-matching one should not. It should also check that `noAdsDisables` set to 0 leaves the no-ads rule off, while a positive value turns it on.